Several XML doc comments in the localization workhorse classes misstate their own code. The column counts given for some grid-insert methods are wrong. The source-row comments also say only the address and the relationship code differ from the destination row, but the gcIsSource flag differs too. The comments should match what the code actually inserts and returns, because callers rely on them, for example to work out the next insert index.

In this file, the summary of InsertCompactAppletDefaultGridColumns says twelve columns and the summary of the full default layout says thirteen. The real counts are eleven and twelve, so both are one too high. The summary of GetRelationshipSourceColumnData says the source row differs from the destination row only in the address read and the relationship code. The source array also puts false in the gcIsSource position, so that flag differs as well. I am fixing only the comments and leaving the code alone, because the code is correct and it is the documentation that drifted.

The same drift shows up in the sibling locale classes, so I am correcting them together. The JP row comment should say ten address values and mention position 1. The CA source row comment should mention slot 1. Another class's full grid becomes 13 and its compact block/intersection insert position becomes index + 14, and a third class's compact block/intersection count becomes 21. A test could pin down the column counts by inserting into an empty grid and checking the count, and could assert that position 1 of the source row is false.